Brightness and version checks rely on bare numbers (9, 7 and 0) whose meaning is unclear at each call site. Readers cannot tell which value means day, night or the version that logs and uploads. Each check should name its meaning, with no change in behaviour.

Right now the device-state handler picks a DayAndNight entry only when devState.Brightness is 9 or 7. Any other value leaves viewModel.DayNight as it was. The log upload after CheckOnLineDev runs only when (int)ApiSettings.Current.CurrentVersion is 0. The websocket send and receive services repeat the same CurrentVersion == 0 test, and the receive service formats the log text from Brightness == 7. CurrentVersion is probably already an enum, because the uncast comparisons to literal 0 compile. So I will compare it directly to ApiVersion.Beta rather than casting to int. For brightness I will compare against (int)eBrightness.Light and (int)eBrightness.Dark.

Behaviour must stay the same. That holds only if Light is 9, Dark is 7 and Beta is 0, and I need to confirm those values. The "leave unchanged for other values" rule has to stay, and so does the rule that logs treat only Dark as night. Every other version-0 check in the project also needs a look. Tests should pin the enum values and the brightness 9/7/other selection. They should also check that upload and logging happen only for Beta.